The OneDrive sign-in and the Fitbit sign-in each keep their own private helper that hand-builds URL-safe base64 for the PKCE verifier, the challenge and, in OneDrive, the state value. It is duplicated string-munging that the framework can already do. Both should produce the same unpadded URL-safe strings through the built-in encoder, so the sign-in flows behave exactly as before with less custom code.

Right now `SignIn` in the OneDrive helper calls a private static `Base64Url(byte[])` that runs `Convert.ToBase64String`, trims trailing '=' and swaps '+' for '-' and '/' for '_'. The Fitbit connector carries a near-identical one-liner with the same name. Both exist only to get RFC 4648 base64url without padding. `System.Buffers.Text.Base64Url.EncodeToString` returns exactly that alphabet and omits padding, so I can call it directly and drop both helpers. I considered moving the shared helper into a common utility class, but that still leaves custom code where the framework already offers the function.

One catch is naming. The framework type is also called `Base64Url`, and the private methods would clash with it. So each helper has to go in the same step, and each file needs the `System.Buffers.Text` using. The verifier is hashed as ASCII, which stays valid because base64url output is pure ASCII. This also assumes the project targets a runtime that ships the type, which probably still needs a check. A useful test would feed in fixed byte arrays, including lengths 32 and 16 that need padding, and check that the output matches the old trim-and-replace result and has no '=', '+' or '/'.